Marking the latest news as seen does not take effect in the running session. The news only shows as seen after the game restarts and the player logs in again. A news key the server has confirmed should count as seen right away, with no restart needed.

Right now `SendMSG_addKey` and `SendMSG_addKeys` send the key to the server with a null callback. The local `BlitzHelper.currentUser.keys` never learns that the key was accepted. `news.seen` probably reads from that dictionary, so it stays false until the next login reloads the user from the server. That explains why the J16 test restarts the game and checks `News.latestNews.seen` afterwards. I could set the key locally the moment I send the message. Instead I will add it only when the response succeeds, so the client holds just what the server actually holds. If the response is null or unsuccessful, or there is no current user, the callback does nothing. Keys already present are skipped, so adding one twice cannot throw.

The test should no longer restart. After `MarkSeen()` and a short wait, it should assert `news.seen` directly on the same object. That checks that the server's confirmation alone makes the news seen in-session. The rest of the test, the server-choice item showing its name, stays the same.